Two line-drawing problems on the map need fixing. A line set to follow its target each frame ends up away from that target. An arrow given new end points should be redrawn with its current settings, such as creating a collider. Both need regression tests.

In `VectrosityMesh.Displace`, the code checks the vector object's `localPosition` against `newPosition` but then assigns `transform.position`. The vector object is probably parented under the mesh's object, and `newPosition` is meant as a local offset. Writing it as a world position therefore puts the line away from its target whenever the parent is not at the origin. The check and the write also disagree, so the condition may never settle and the write repeats every `LateUpdate`. The fix is to assign `localPosition`, so the check and the write use the same space. I prefer this to converting `newPosition` into world space, which would be more work for the same result.

For `EndCap3dArrow`, calling `setPoints` after changing `createCollider` should rebuild the line with the current settings. I still need to check how it redraws. The test sets points, turns on `createCollider`, sets new points and expects `vectrosityMesh.line.collider` to be true. For the displacement, the test puts a target at (50, 20, 0), enables `displaceOnLateUpdate`, prepares lines, steps once, and expects the vector object's world position to equal the target's.